The map control renders views into WPF WriteableBitmaps, while the rest of the control now works with System.Drawing: symbols, raster byte access and WinForms mouse events. The view bitmap should be a GDI+ bitmap at the targeted DPI, so these parts can draw into it directly.

Today CreateBitmap builds a System.Windows.Media.Imaging.WriteableBitmap in Pbgra32. Its pixel size is the view size scaled by DPI over MapMode.SCREEN_DPI, multiplying before dividing, and its resolution is DPI in both directions. The symbol classes hand out System.Drawing.Bitmap from GetBitmap, and the raster helper locks a System.Drawing.Bitmap, so a WPF bitmap here forces a conversion at every boundary. I want the same pixel arithmetic, producing a System.Drawing.Bitmap instead.

Format32bppPArgb is the closest match to Pbgra32, since both are premultiplied 32-bit and GDI+ draws fastest into it. That bitmap constructor takes no DPI, so I call SetResolution afterwards. The integer sizing stays the same, including the comment's example of 200 pixels at 300 dpi giving 625. A zero width or height would still be a problem here, because the bitmap constructor throws on it. Every caller that wrote pixels into the WriteableBitmap, or handed it to a WPF image, probably needs to move to Graphics.FromImage or LockBits; I still need to check them. A test should pin down the pixel dimensions, the resolution and the pixel format.